The data-bound tree control and the list control in Telrino.WinControls publish their data source and field-name settings as readable properties. Callers read `DataTableSource` back and mutate the table through the control. These settings should be write-only configuration, so callers keep their own reference to the table they supply.

Right now `DataTableSource`, `ShowRootParent`, `RootNodeText`, `DataParentField`, `DataTagField` and `DataTextField` on the tree, plus `DataTableSource`, `DataTextField` and `DataIdField` on the list, each have a getter that returns its backing field. That invites code like the test that calls `tree.DataTableSource.Rows.Add(...)`, which reaches into the control's table instead of the caller's own. I'm dropping the getters and keeping only setters. Internally the controls already read the private fields, so rebuilding from `DataTableSource` and refilling the list shouldn't care.

Any caller that reads these properties will stop compiling. The tree state test is one, and I'll change it to hold the `DataTable` in a local `projects` and add rows there before `RefreshDataTree`. Other readers across the solution probably exist and need a search. The test should still pin down that rows added to the caller's table show up after a refresh, and that collapsed state survives.